A design copy needs to show each document in a tree with its file's short name and type, and to walk down to the documents it links. The master document interface offers only the full file name. It gives no access to the links below a document. Without that, the copy settings cannot be built.

Today the master interface in the object store offers FileName and the file-changed check, but callers working through the interface cannot get the extension, the name without extension, the creation date, or the documents the master links to. The new design-copy configuration item needs the short name and file type for its columns. It also needs the linked masters to build its child items lazily. So I am adding FileType, ShortName, CreationDateStr, Children and AllLinkedMaster to the interface, and the implementing class has to provide them.

FileType should drop the leading dot, because Path.GetExtension returns the extension with its dot. Children should keep only links where this master is end A and exclude revision objects at end B. AllLinkedMaster then filters end-B objects to masters. A test should pin down that a master with no current iteration returns empty name and type. It should also check that revision links never appear among the children.